Histogram segmentation loses any shape that runs into the right or bottom edge of the image: the open run is never closed, so that region goes missing or comes out malformed. Large regions can also get wrong, even negative, scores. Edge-touching shapes should be reported with correct bounds, and scores should be correct at any image size.

The x and y scans walk the projection arrays and use `aLast` to track whether they are inside a run. A run only ends, and its end index is only written into `xCountArray[j]` or `yCountArray[j]`, when the scan sees the level drop. If the shape touches the last column or row, the loop finishes with `aLast == 1` and the end slot for that run is never set. I close it after each loop by setting the end to `xArray.Length - 1` or `yArray.Length - 1`, the last valid index. I could instead add a sentinel to the arrays so the drop always happens, but that would change array lengths that other code probably relies on. Closing the run after the loop is smaller. I still need to check that `j` at that point indexes the open run's end slot and not a slot one past it.

The score is `w*h*1000/(width*height)`, computed in int. For large regions the product overflows, so I widen it to long. Sibling segmenters need the same care, including the matching cast in the colour segment score. A test should draw one black rectangle in the middle and one flush against the right edge, then expect exactly two rows. The second row's right edge (x plus w) should reach the image border.